Looking up the first live object of a type only works through a helper on the game's Program class. Tests and any other code that want that lookup must reach into Program. The lookup should be an engine service, callable as Engine.Find, next to Engine.Live.

Right now Program declares a public static Find<T>() that returns Engine.Live<T>().FirstOrDefault(). Frame uses it to get the Menu before handling "credits" and "play", to get the Player after Engine.Step, and again for the Menu in the fallback string when there is no player. The game tests also call Program.Find for the Player and the Spawner. The helper depends only on Engine.Live, so it really belongs on Engine. Keeping it on Program ties engine-level lookups to this one entry class. Other code would either depend on Program or write its own copy.

I'll move the lookup onto Engine as Find<T>() with the same FirstOrDefault behaviour and delete the Program version. Then I'll point every caller in Frame and in the tests at Engine.Find. A missing object should still come back as default. Frame's null-conditional menu calls and the `!player` check depend on that, so the behaviour stays the same. Tests should keep passing unchanged apart from the call site. The frame-output assertions pin down that nothing changed. Other callers of Program.Find, if any, still need a look.